The provider test in the KNmCamji tests calls every AS_ provider method with the name "dspJob3". That name is not a provider the Delphi client really asks for. It makes the test read like an exercise of some "job" rather than of the named-provider calls a real client makes, and it drifts from how the example client describes its work. The test should use a realistic provider name, one a real client would ask the server for, so the test documents the intended usage.

Right now `Provider_calls_reach_the_server` passes the string "dspJob3" as the provider name to every call: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetParams, AS_RowRequest and AS_Execute. It also expects "dspJob3" to show up in the semicolon-split result of AS_GetProviderNames. Several assertions echo the name back: "dspJob3:2:x;y" from AS_DataRequest, the bare name from AS_GetParams, and "dspJob3:DELETE" written into `parameters` by AS_Execute. So the server-side fake, or whatever backs it, evidently builds its answers from whatever provider name it receives. I want a provider name that reads like one a real Delphi client asks for, so I am switching to "dspEmpleados".

The name is repeated by hand rather than held in a shared constant. Before I swap it, I need to confirm that the server stub lists "dspEmpleados" among its provider names. Otherwise the Assert.Contains check fails, so the stub or its setup probably needs the same rename. I also want to search the other tests and the example client for leftover "dspJob3" uses. The example's header comment already moves from "calls each job once" to "calls each of its methods once", which fits dropping the job wording.

Every echoed expectation has to change together with its argument: the DataRequest string, the GetParams return and the Execute result in `parameters`. The test should still pin down that the name round-trips exactly through each call. It should also keep the other checks the same: the byte arrays, the `count` of 2, and DBNull from ApplyUpdates.